The share email text and the album folder name for saved screenshots are hardcoded literals in Snapshot, and similar strings sit inline in other dialogs. Per-build or per-store values should live in one shared place, so a rebrand or storefront change doesn't mean hunting through scattered call sites.

Right now Snapshot builds the share email inline. WJUtils.SendEMail gets a single '|'-separated string with an empty first field, a Chinese subject, and body text that embeds a market link ending in ".vivo". The photo path is appended as the last field. "ButtonPhotos" passes the literal "pandalucare" to SaveLastScreenshotToSystemAlbum. InfoDialog has the same problem with its feedback address and rating message. I'm moving these values into Common so all dialogs read from one source. The shared string has to keep its exact shape, including the empty leading field and the trailing '|', so that concatenating photoPath still makes the path the last field.

Common needs the new string fields before this will compile. MessageBox callers that pass the int 4 switch to MessageBox.Type.OK, because the int overload is going away. I should check that no other caller still passes an int. A test should pin down two things: the shared email string still splits into address, subject, body and photo path, and the screenshot still saves under the same folder name.